The Profile screen only works where paths use backslashes. On any other platform, profile names in the dropdown come out wrong, and the chosen profile is looked up at a path that does not exist. That breaks choosing a profile and starting a coached row. Profile discovery and selection should work whatever the platform's directory separator is.

Right now the profile list takes each file path and finds the name by looking for the last "\\" with LastIndexOf. It then strips the ".profile" extension from what remains. When the separator is '/', that search fails and returns -1. The whole path then becomes the "name", so the combo box shows full paths. The selection handler rebuilds Global.ProfileFileName by joining Application.StartupPath, a literal "\\", the shown text and PROFILE_EXT. On a '/' system that gives a path with a stray backslash in it, so the file is not found.

The smallest fix is to use Path.DirectorySeparatorChar in both places. I could switch to Path.GetFileNameWithoutExtension and Path.Combine, but that reshapes the parsing. Swapping the separator keeps the logic as it is. The concatenation stays char-safe because string + char converts cleanly. The new tests write a .profile into StartupPath and choose it. They then assert that its name appears in the list and that Global.ProfileFileName equals the Path.Combine result and exists on disk.